The accessories dialog presenter reads and writes its disabled-button mask through separate static helpers, which take the presenter as an argument, at every call site. This is hard to follow, and it is unclear that all those calls touch the same value. I want the disabled-button state to be a plain, typed part of the presenter, used directly everywhere. The PS and Options checks must keep their current results.

Right now the PS disabled check and the two Options opacity checks each call EnumBoxer.HasFlag(FlagReader.GetFlags(this), mask), where the mask comes from ArrayStore slot 174 or 67. Sibling code reaches the same state through differently named helpers: FlagReader.ReadFlags, FlagReader.Read, and FlagWriter.Write for the OR and AND updates. That spread is why the flag word is hard to trace. I'll expose the mask as a ButtonMask property on the presenter and use its own HasFlag. The setters then become plain read-modify-write assignments, and the save path passes Owner's property. ProfileApplier also drops EnumBoxer for the instance HasFlag. I want one named accessor, not another static wrapper, because that is the indirection I'm trying to remove.

Each mask's cast has to stay as it is. Here it is a direct (ButtonMask) cast of the int; elsewhere it goes through (uint) first. Negations stay too: the Options check returns slot 4 when the bit is present, and the Disabled check returns slot 4 when it is absent. I still need to confirm that EnumBoxer.HasFlag behaves like Enum.HasFlag, including for a zero mask. Tests should pin down that Options and Disabled are never highlighted at the same time, and that the PS result is unchanged both with and without the slot 174 bit set.